When automatic state transition rules form a cycle (A→B→A), the rule loop never stops and the event hangs. Processing should stop as soon as an object returns to a state it already reached in the same event. A warning naming the object and state should be logged.

Right now the loop calls ExecuteRules with the rules cast to IEnumerable<R> and repeats for as long as it returns true. The only exit is a full pass that makes no transition. If the configured transitions form a cycle, every pass succeeds and the loop never ends. The comment above it even admits this. I could cap the number of iterations, but any number I pick is arbitrary and might cut off a legitimate long chain. Tracking the states already reached is exact, because returning to a state means we are in a cycle. So I'll seed a HashSet<int> with obj.State before the loop. After each successful pass I'll refresh the object and stop with a log.Warn if the new state is already in the set.

The Refresh call matters. Without it obj.State would probably still hold the stale value. It's also probably worth confirming that the transition code doesn't already refresh the object itself.

One edge case is a rule that reports success but leaves the state unchanged. That now stops immediately, where before it would have spun forever.

I'll update the comment to describe the new exit condition. A test should run two rules that bounce between states A and B, and check three things: the loop ends, the object is left in a state it visited, and the warning is logged. A second test should check that a linear chain A→B→C still runs all the way through.